The half-width to full-width conversion for letters and digits is cluttered with redundant integer casts. The arithmetic is hard to read and looks suspicious to reviewers. The goal is clearer code that produces exactly the same full-width characters as today.

In this loop each ASCII letter or digit maps to its full-width counterpart. The code adds the offset from 'A', 'a' or '0' to the full-width base character 'Ａ', 'ａ' or '０', then casts back to char. Every operand is wrapped in an explicit (int) cast. That cast does nothing: in C#, subtracting two chars already yields an int, and adding a char to an int promotes the char to int. The casts add noise, and a reader may think they guard against some overflow or sign issue that does not exist.

I am dropping the inner casts and keeping only the outer (char) cast, which is still needed because the sum is an int. The result is unchanged. The ranges checked, 'A' to 'Z', 'a' to 'z' and '0' to '9', stay the same, and so does the '-' branch and everything after it. A test should still confirm the endpoints map correctly: 'A' to 'Ａ' and 'Z' to 'Ｚ', 'a' to 'ａ' and 'z' to 'ｚ', '0' to '０' and '9' to '９'. That pins down that no offset has shifted.